Every test class in our game test suite carries its own private copy of the "go back to the main menu" routine and of the reflection helper that sets private fields. The copies have drifted. The one in the boss and slot-machine tests never closes the tutorial, leaves the high scores or slides a side panel back, and it asserts nothing about where it ends up. A test can therefore start from a different menu state depending on which class ran before it. I want one shared way to return to the main menu and to set fields, used identically by every class, so the tests stay order-independent.

In this test class, `AlMenuPrincipal` calls `juego.AlMenu()`. If the menu is not both visible and enabled, or if the playing scene is still enabled, it invokes `escenaJugando_goMenu` through `Invoca` and waits for the menu, for the playing scene to be hidden, and for the black screen to clear. It then hides the slot machine and presses Up up to seven times until the first entry is selected. It never presses B, so it does nothing if a previous test left the tutorial open, the high scores showing, or a side panel slid in. It also asserts nothing, so a bad starting state only shows up later as a confusing failure. `EmpiezaPartida` then resets `contadorBossDemo` and `hayQlanzarBossDemo` by itself. The other call sites, at the end of tests, never reset them.

The other test classes have their own variants. One already does the B loop that waits on `MenusQuietos`, the Up loop, the three asserts and both resets, but it does not check `Jugando.Enabled` or hide the slot machine. A third resets only `contadorBossDemo`. Because they all share one running game, whichever class ran last decides what the next one inherits. I want the union of these behaviours in a single public `AlMenuPrincipal` on `Juego`. It should check the playing scene's `Enabled`, call `escenaJugando_goMenu` directly via `typeof(Game1)`, hide the slot machine, press B up to three times, press Up, assert panel 2, `EstadosMenuPrincipal.Menu` and entry 0, and reset both boss-timer fields. I considered patching each copy instead, but that is exactly how they drifted in the first place.

For `Pon`, this file's version searches only instance fields and cannot take a `Type`. The copy in another class also searches static fields and, when given a `Type`, sets the static field with a null target. `Campo` on `Juego` already searches static fields, so a public static `Pon` next to it, built from the more capable copy, fits. Every call here becomes `Juego.Pon`. That covers the roulette `dicValoresRuleta`, `bossesEliminados`, `SeHalanzadoBoss` and `contadorBossDemo`. All of these pass an instance, so they behave as before. `Invoca` stays local, since only this class uses it.

There are some edge cases. The shared wait condition no longer requires `!Jugando.Visible`. It still waits for the menu to be visible and enabled and the black screen to be gone, which should be enough, but I need to check that the boss flow does not leave the playing scene drawn over the menu. The B presses only happen while the tutorial is active, the state is not `Menu`, or the panel is not 2, so a clean menu gets no extra input. The Up loop works the same. `EmpiezaPartida` loses its own reset lines because the shared routine now does the reset. The tail calls at the end of tests also reset the timer now, which is harmless. The trial-boss test still sets `contadorBossDemo` explicitly after starting, so its setup is unchanged.

Other things have to change in the same pass. The other classes drop their copies and call `juego.AlMenuPrincipal()` and `Juego.Pon`. One class's `Fichero` and another's `FicheroGuardado` become a single public static helper on `Juego` that builds the path from `Juego.Datos`. That also fixes the copy that built it from the local application data folder.

For verification, each class should pass when run on its own and in any order after the others. The new asserts inside `AlMenuPrincipal` turn a dirty start into an immediate, clear failure instead of a wrong button later. The boss, credits, slot-machine and save-file tests should keep their current expectations unchanged.